Game 18, the seasons game, has no automated tests. In it, a character is led across a grid one cell at a time by spoken directions such as up, down, left or right, over several levels. A regression could break it unnoticed: the wrong direction announced, the arrow hint out of sync, a cell that stays unmarked, the character never reaching the exit, or a wrong click not costing the game. I want tests that play the game end to end. One should walk every level's path to a win. Another should check that clicking off the path on the last life loses.

The test file already drives other games through a shared harness. `S.Start`, `S.Lives`, `S.Until`, `S.Get`, `S.Won` and `S.Lost` cover setup, waiting and outcomes. `Host` builds sprites, clips, effects and child sequences, and simulates clicks. `Player` steps the frame loop and collects exceptions. Game 18 has nothing like this. Its `SeasonsGame` depends on a fair amount of scene wiring: audio clips per direction, a star effect, an arrow prefab and arrow display, a character, a season sequence, a relisten button, a set of `GridWay` levels and a life HUD. That wiring is probably why it has gone untested.

I'll build levels in code rather than rely on a prefab. A small helper creates a two-row, three-column `GridWay`. Each cell gets a "plain" and a "visited" sprite, a `BoxCollider2D` so clicks land, and a `WayCell` component. Cells are spaced so they don't overlap. The helper takes the path as (row, column, arrow) triples. It fills `wayCells` in that order and marks each of those cells with `isWayCell` and its `cellArrowType`. Keeping the path explicit in each test makes the expected sequence readable. It also lets two levels use different shapes: one goes up and then right, the other goes right, down and right. I give the game four direction clips in a fixed order and a four-child arrow sequence. I assume the arrow's child index matches the enum value, and I'll check that in the game code before relying on it. I set `toAsk` to 2 so it matches the two levels, and I deactivate the second level so that only the first is live at the start. I still need to confirm how the game switches levels and whether it expects the later ones inactive.

For the win path, I iterate the levels and wait until `canClick` is true and that level's object is active. I start from index 1, because the first way cell is presumably where the character already stands. Before each click I assert two things: `currentAskedArrowType` equals the next cell's arrow, and `game.arrow.CurrentChildIndex` shows the same direction. That ties the spoken prompt to the visual hint. After the click, the cell's `CurrentChildIndex` should be 1, meaning it shows "visited". After the last cell I wait until the character's position equals the last way cell's position, so the walk animation really finishes before the next level. At the end the outcome must be `S.Won(18)`, and `Player.Exceptions` must be empty.

For the loss path, I start with a single heart. I click cell (1, 2) on the first level, which is not on that level's path. The outcome must be `S.Lost(18)`. That pins down that a wrong cell costs a life and that losing the last life ends the game.

Edge cases I want to keep in mind. Clicks during the walk animation should be ignored, which is why I wait on `canClick`. A correct click on an already visited cell is not exercised here. Exact position equality for the character is probably fine, because the movement presumably ends on the target transform. If it doesn't, the wait would hang, and that would point to a real problem in the game. The waits also need to be bounded by the harness so a broken game fails instead of stalling.

No production code needs to change for this. The tests only use public fields of `SeasonsGame`, `GridWay`, `GridWayCellArray` and `WayCell`, plus `canClick` read through `S.Get`. If any of those fields are not reachable as expected, that has to be checked before the tests will compile.